The business library now uses a new set of names for its categories and options. Booking engine and distribution settings sit in one settings category. Room and rate management modes, booking engine status and template type are named differently too. The booking engine settings dialog still uses the old names, so the client no longer builds against the library. The dialog must still load and save every setting it handles today, under the new names. That covers status, template choice, analytics codes, display options, sort orders, unit names, the notes field and certificate delivery.

Today the dialog reads and writes its settings in two categories. The status, template type, custom template blob, GoogleCodeType and the IntellAKeeper fields come through the _settings collection under MetaCategory.Distribution. The display options go straight through MetaAttribute.Ensure, Get and SetOrCreate under MetaCategory.BookingEngine. Those options include ShowPhotosOnAC, SortRoomsBy, DisplayUnitName, NotesFeildName and DeliverCertificatesUsing. The "display rooms by" row and the room sort list depend on ManagementType.System and ManagementType.User. The fallbacks for status and template are BookingEngineStatus.Deactivate and BookingEngineTemplateType.Default. None of those names exist in the business library any more, so the file fails to compile.

The fix is a rename, not a redesign. Both old categories map to MetaCategory.DistributionSettings. ManagementType.System becomes ByRoom, and the rate-side User becomes ByRoomType. Deactivate becomes Disabled, and Default becomes Builtin_Blue. I could keep two code paths, with the collection for some keys and direct MetaAttribute calls for others, and just retarget both. That is what I do. Merging everything into _settings would change when values are saved, because the direct writes happen before _settings.Save and are not covered by it. It would also change how missing keys get created. A straight substitution keeps behaviour the same apart from where values live.

Because both groups now share one category, key names must not collide. The BookingEngine keys and the Distribution keys are distinct strings, so I expect no clash. Still, _settings now holds the same category that the direct SetOrCreate calls write to. The later _settings.Save could write back stale copies of keys it loaded earlier. That holds if the collection contains those BookingEngine-era keys, such as ShowPhotosOnAC, and Save writes every loaded attribute rather than only changed ones. That needs a look in MetaAttributeCollection. Whether values stored under the old categories are migrated is a question for the data layer. If they are not, Ensure quietly creates defaults, and UseLargeThumbnails is derived again from the room count (fewer than 10 rooms gives true) and stored immediately.

The condition guarding the "display rooms by" row must change in both places, the load and ParseCustomBoundControls. The comment asks that the two stay in step. GetRoomsSortTypes must use ByRoom too, or a stored RoomAbbreviation value will not find its item. The template write in ParseCustomBoundControls must emit Builtin_Blue when the custom radio button is off, matching what GetBeTemplateType falls back to. The static opener that builds the collection for AddBindings names Distribution and Commissions. If commissions settings now sit under DistributionSettings as well, the criteria repeats that one category. I want to confirm that duplicates are harmless there and that commissions values really moved.

Other client screens change in step with this one. The desktop status links, the main form's QuickBooks checks and the payment options dialog all switch to the new category and enum names. This file only has to agree with the library, not with them.

A test should open the dialog against a store that holds values under DistributionSettings. It should check that each control reflects them, save, and reload. For a ByRoom/ByRoomType server, it should check that ForceAvailabilityByRoomType round-trips and that RoomAbbreviation appears in the sort list. A missing or unparseable BeStatus should give Disabled, and a missing BeTemplateType should give Builtin_Blue. Choosing the built-in template should clear BeCustomTemplate.